When a stored photo can't be read on the viewing page, whether the read returns no bytes or throws, the app deletes that photo's file from storage. A failed read shouldn't lose the user's photo: it should stay stored and the loading overlay should close. Also, a failed single-photo export shows nothing; it should tell the user why.

Right now the load callback, on an empty result and in the error handler alike, calls Helper.DeletePicture(photo.BigFile). A read failure doesn't show the photo is worthless, so this throws away data the user may still want. I'll have both paths leave the file in place and just collapse progressGrid, so the page doesn't stay stuck behind the loading overlay. I considered keeping the delete but asking the user first. That adds a dialog in a spot where "keep it" is always the safe default, so I'm not doing it. Whatever else might expect the file to be gone probably needs a look.

While I'm here, the export error handler hides progressExport without saying anything. I'll add MessageBox.Show(ex.Message) so the user sees the failure. A test should overwrite a stored photo with a few junk bytes and tap it. Then it should assert that the overlay is gone and the stored photo count hasn't changed.